When the application starts from a folder named bin, the install path it works out should be the parent folder, so C:\App\bin becomes C:\App, with the case of "bin" ignored. Today the check and the trimming look for a hard-coded backslash before "bin". On a platform whose directory separator is not a backslash, the trailing bin folder is never recognised. The install path then stays pointing at bin, and resources that are looked up relative to the install root are not found. The trimming should follow the platform's own separator while behaving exactly as before on Windows.

At startup the code sets GalriVia.SharedResources.inst_path, together with a chain of other shared fields, to the directory of Application.ExecutablePath. It then checks whether that path ends with the literal @"\bin", ignoring case. If it does, it removes everything from the last index of that same literal onward. The backslash is hard-coded in both the EndsWith test and the LastIndexOf call. Path.GetDirectoryName returns paths built with the platform's separator. Where that separator is a forward slash, the test never matches and the bin folder is kept.

I'll build the suffix from Path.DirectorySeparatorChar plus "bin" and use it in both places. The test and the cut then always agree, and on Windows the resulting string is still "\bin", so behaviour there does not change. I'll keep the InvariantCultureIgnoreCase comparison, the single cut at the last occurrence, and the assignment chain as they are. The comment needs to say "a trailing bin folder" instead of spelling out a backslash.

Edge cases: because the check is EndsWith, LastIndexOf finds the same trailing occurrence, so a path like C:\bin\App\bin only loses its final segment. A folder such as C:\Appbin does not match, because the separator is part of the suffix. On Windows, Path.AltDirectorySeparatorChar is not considered, which matches the current behaviour. The drive-root step that follows, which turns "C:" into "C:\", probably still hard-codes the backslash and needs a separate look. A test should check that C:\App\bin and C:\App\BIN become C:\App, that C:\Appbin is left alone, and that a slash-separated path ending in /bin is trimmed when the separator is '/'.